The sprite-selection logic in PartResourceSpritesRules, which picks a resource-level sprite, uses opaque locals named num and num2. Anyone reading it has to work out from the arithmetic that one is the fill fraction and the other is the sprite index. I want these locals renamed so the intent is obvious at a glance, with no change at all in which sprite is chosen.

Today the method computes a double named num, the fill fraction. When RangeLow and RangeHigh are both 0 it is resources over maxResources. Otherwise it is resources minus RangeLow over the span RangeHigh minus RangeLow. It then derives an int num2 by rounding that fraction times either ResourceLevels.Length − 1 (when HasZeroResourceSprite is set) or ResourceLevels.Length and subtracting one. A negative result returns null. Anything at or past ResourceLevels.Length clamps to the last sprite. Otherwise it indexes ResourceLevels. The logic is fine; only the names hide it. I'll call them fraction and level, which match the existing comment's vocabulary ("levels", "index"). A longer name like spriteIndex is tempting, but level reads well alongside ResourceLevels.

This is purely a rename, so the casts, rounding via RoundValue, the comparisons (< 0, >= Length) and the clamp stay exactly as they are. The same cleanup applies to the speed-factor local in PartResourceSprites, which becomes speedFactor. Tests, if any, should pin the existing behavior. With 4 levels and round-up, 5 of 10 selects index 1, and with HasZeroResourceSprite it selects index 2. Empty resources yields null. Overflowing resources clamps to the last sprite. A nonzero RangeLow/RangeHigh should use the ranged fraction.